When a manifest file holds several manifests and one of them has an id that is already loaded, none of the manifests after it in that file get loaded. Restoring a block can also fail, because the bytes are read from the wrong manifest's data file. Every manifest should load, and every block should restore correctly.

In the manifest-loading loop, when `this.owners` already contains an id, the code returns from the method. Every manifest that comes later in the same file is silently dropped, and so are its blocks. Changing that `return` to `continue` skips only the duplicate, and the rest of the file still loads.

At restore time the block is found in `serverfilesCS` by its small and long sums. That index keeps the first block loaded with those sums, and that block may belong to a manifest other than the one named by `ownerID`. Reading at the block's stored offset from `this.owners[ownerID]` then seeks to an offset that belongs to a different data file. Using `block.owner` points at the file that the stored offset actually refers to. Since the sums match, the bytes are the same.

One alternative is to key the index per owner, but that would give up sharing duplicate blocks across manifests. Tests should cover a file with a repeated id followed by new manifests, and a round-trip backup and restore whose result must be byte-identical, as the restored-copy comparison checks.